The query builder for invoice, batch and ship-to data gets its table names, column names and SBO status codes from shared constant holders outside this file. Those shared holders are being reorganised across the data layer, so this file should own the names it needs. Otherwise it stops compiling or picks up names meant for other queries. The SQL it produces must stay exactly the same: the same SAP tables (INV1, INV12, OCRD, OINV, OSHP), the same columns, and the same status letters.

The query methods in this file build SQL text by appending escaped table and column names: the invoice header and lines, the ship-to extension, business partners, shipping types, and a batch alias. They also add literal filters for the shipping address type, open line and inventory status, and a yes flag. All of those names come through members such as DbConstants.SapTableNames and SboConstants.DocumentLineStatusSbo. The call sites already use these qualified names, so the least disruptive fix is to supply holders with the same shape and keep the query code unchanged.

I'll declare these holders with the file modifier, in the same way neighbouring data files get their own local constant classes. That way several files can each have a class with the same name without clashing at namespace level, and nothing outside this file can come to depend on them. This requires C# 11 or later, so the project's language version needs a check. The values must match SAP exactly. That includes the spelling "AdresType", which is the real column name even though the constant ADRESS_TYPE reads like a typo. It also includes "O" for open, "S" for shipping address, and "Y" for yes. Some column names sit under SboTableColumnValues, which is an odd grouping, but I keep it because the existing references use it. I also need a DbClient alias for Fensanix.Foundation.Data.DbClient. I still need to confirm which part of the query code uses it.

A test should build each query from this file and compare the output string with the one produced before the move. Any difference in a name or status letter would quietly change results against the SBO database, so the strings must match exactly.